The contract debt report overcounts when a contract has more than one non-invoice voucher in BangKeChungTu. Revenue rows multiply, so both the outstanding debt and the amount collected come out wrong. The report should show correct figures for contracts with several payment vouchers.

The report query left-joins BangKeChungTu twice: once as ct for the 'DV' invoice row and once as tt for everything else. Because tt joins raw rows, a contract with two or more non-DV vouchers repeats each revenue row once per voucher. sum(rev.[Tổng cộng]) inflates, and sum(ISNULL(tt.Tien, 0)) counts each payment once per revenue row. Adding a GROUP BY or DISTINCT at the outer level would not undo the row multiplication. So the fix is to pre-aggregate payments per MaHopDong in a subquery and use ISNULL(tt.Tien, 0) directly for DaThu and ConNo. tt.Tien is probably already in the outer grouping, and that still needs a look.

The test fixture currently has only one 'PT' row per contract, so the fan-out never shows up. I'm adding a second PT voucher dated Day(25) for 500000. A test should pin DaThu to the sum of both vouchers and confirm the revenue total is not doubled.